When a host serializes PKM or PkmVariantDTO with its own JsonSerializerOptions, with our route JSON context chained in as a resolver, the output should match what the route context itself writes. Variants must not leak internal members such as the wrapped PKM, evolutions, version checker or settings language.

Today RouteJsonContext hands out its fast-path type info for PKM and PkmVariantDTO no matter which options are passed in. That handler only serves the context's own Options. A host that builds Web options and inserts the context into TypeInfoResolverChain would get a handler that does not fit its options. So I'll have the context return its handler only when options == Options, and otherwise fall back to s_reflectionResolver.

Reflection over the record then sees every public property. That includes SettingsLanguage, Pkm, VersionChecker and Evolves, which the handler probably never writes. Rather than a custom converter, I'll mark those primary-constructor parameters with [property: JsonIgnore], which needs System.Text.Json.Serialization. The reflection output should then have the same key set as the handler's output, after camel-casing the handler's keys. A test should check that on a list of variants, read species from the second element, check the four ignored keys are absent, and serialize a plain PKM through the host options.